The draw and update code for the game screen is hard to follow because several variables have cryptic short names. There is the local holding the chosen background texture, the pair of fields holding the death taunt text and its display counter, and the spinning hazard's stored starting angle (`Rot`). Anyone reading the level-background selection or the taunt popup has to work out what `bac`, `mess` and `messt` mean. I'd like these renamed to descriptive names, with the comments that mention them updated. Gameplay, visuals and asset names must stay exactly as they are.

Right now Draw picks a background inside the game state by branching on `currentLevel`. It loads one of "Back", "BackSunrise" or "BackNight" for the first world, cave textures for the second and "FactoryZoneA/B/C" for the third. The result goes into a local called `bac`, which is then drawn either tinted (100,100,100) or in white. Further down, the taunt popup is driven by two fields, `messt` and `mess`. `messt` starts at 60 and is set to 0 on a death in Update. While it is below 45, Draw shows a dark backing box with text on it. On the frame where it is exactly 0, Draw first picks a string from a random switch into `mess`. Elsewhere, respawn resets each spin-death hazard's `rotation` from a member named `Rot`.

None of this is broken. The problem is only readability: `bac`, `mess`, `messt` and `Rot` give no hint of their role. I'm choosing `background`, `taunt`, `tauntTime` and `startRotation`. They describe what each value is: the chosen texture, the line of text shown after a death, the frame counter for the popup, and the angle a hazard returns to. I considered folding the taunt state into its own small type, or moving the string table out of Draw. That would change structure, and this should stay a pure rename that is easy to review.

I need to be careful about what a naive search-and-replace would catch. The asset names passed to `Content.Load` must not change. "Back", "BackNight" and the rest are content keys, not identifiers, and `background` must not leak into them. Replacing "mess" as a substring would also hit the "taunting message" comment, so I'll only change whole identifiers. I will reword the comments that name the old variables: the one saying every branch assigns `bac`, the note that a roll of 16 leaves `mess` unchanged, and the one saying `messt` advances from Draw. Otherwise they would refer to names that no longer exist.

The change reaches beyond this file. The field declarations with their initial values of 60 and "Ouch!" live in the class's field block. The death handler in Update writes 0 to the counter. Both spin-death reset loops read `Rot`, and the hazard class itself has to rename that member. Other code in the project may touch `Rot` or these fields too, so I still need a compiler pass or a project-wide search to confirm nothing is left behind.

Some oddities sit right next to the renamed code. The comparison against "CaveBack2V2" differs in case from the "caveBack2V2" load, the switch has no case 16, and the colour passes 255f components to the float overload. Changing any of these would alter behaviour, so they don't belong in a naming pass. They deserve their own look rather than being slipped in here.

For verification, the build succeeding is most of the test, since a missed reference won't compile. Beyond that, a check should pin down a few things. No taunt is visible at start because the counter begins at 60, which is not below 45. Dying resets the counter so that a new string is picked on the next draw and shown for 45 draws. Backgrounds and their tints for representative levels in each world match what they were before. After a respawn, spin hazards return to their starting angle.